In the routine in BaseActionButton that swaps the button's sprite set, the local holding the expected normal sprite name is called LvUp. It holds either the level-up or the opened name, so the name misleads readers. It should say what the value is, with behaviour unchanged.

The method builds a name from isOpen: LEVELUP_BUTTON_NAME or OPENED_BUTTON_NAME, with "_00" appended. It compares that against button.normalSprite and only reassigns the sprites when the two differ. The local is called LvUp, which suggests it is always the level-up name. In fact it is just the name the normal sprite should have, whichever branch applies. That makes the guard harder to read, especially next to the comment about normalSprite standing in for all four sprites. Naming it normalSpriteName ties it directly to the field it is checked against.

I could also reuse the variable in the normalSprite and hoverSprite assignments, since they compute the same expression. I am keeping this purely a rename so the comparison and the assignments stay exactly as they are. The variable is local, so nothing outside this method needs to change. No behaviour changes, so existing tests only need to keep passing. Any test should still confirm that the sprites are reassigned only when normalSprite differs from the expected name.